The vSphere model classes compare their unknown JSON members by reference. Two objects read from identical JSON that carries extra fields are therefore unequal, and their hash codes differ. Equality and hashing should reflect the content of those extra fields, consistently across all models.

In this model, Equals checks the five export flags and then tests AdditionalProperties == input.AdditionalProperties. A sibling model notes that its AdditionalProperties is an ExpandoObject compared with ==, so here this is probably a reference check too. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is probably reference-based. The result is that separately deserialized instances with matching unknown members never compare equal. Rather than write a dictionary comparison over AdditionalProperties, I will compare the backing _jsonExtensionData with JToken.DeepEquals. For the hash I will use JToken.EqualityComparer.GetHashCode on the same data, so equal objects get equal hashes. I will keep the AdditionalProperties != null guard and drop the stale comment that describes it.

One edge case is a null _jsonExtensionData. Whether DeepEquals and the comparer handle it, and whether AdditionalProperties can be null while _jsonExtensionData is not, both still need a look. The same edit applies to every generated model, including those with inherited Equals and the nullable-field variants. A test should deserialize the same JSON with an extra member twice and expect the two objects to be equal with equal hashes. It should also check that a different extra value makes them unequal.